The selection tools screen styles its icons and title using hard-coded numeric resource IDs instead of the named resources. Those numbers are only correct for one particular build of the generated resource table. When resources are added, removed or renumbered, the numbers point at the wrong string or colour, or at nothing at all. The icons then show the wrong glyph or colour, or styling fails at runtime. The screen should always pick up its intended icon glyphs and colours, whatever the resource numbering turns out to be, in line with the same cleanup happening in the other Android screens.

This screen sets up its icons in one try block. It calls AndroidHelper.FontIcons.SetDrawableLeftIcon for txtPoint, txtMPoint, txtPolygon, txtSr, txtAttribute, txtAddFeature and txtEditFeature. For the glyph string and the colour it passes literals such as 2131689488 and 2131034132. The title colour comes from CustomColor.GetColor(this, 2131034131). The calls right beside them already use Resource.Id constants from FindViewById, so only these icon and colour arguments depend on the literal numbers.

The cause is simple. Resource IDs are assigned when the resource table is generated, and they are not stable across builds. If any string or colour shifts, 2131689611 might resolve to some other glyph. It might also not resolve at all, and then the exception is swallowed by the surrounding catch. That would leave the remaining icons in the block unstyled. Moving to the generated constants makes the compiler bind to the right entry every time, and a missing resource fails the build instead of failing quietly.

I'll replace each literal with a named constant. The glyphs become Resource.String entries: gis_icon_point, gis_icon_multipoint, gis_icon_polygon, gis_icon_sr, gis_icon_attribute, gis_icon_add_feature and gis_icon_edit_feature. The shared icon colour becomes Resource.Color.selection_tool_icon, and the title colour becomes Resource.Color.selection_title_text. I don't want to keep the numbers and add comments, because a comment can't follow renumbering. I also don't want to look resources up by name at runtime, because that just swaps a numeric guess for a string guess and gives no compile-time check. The sizes and font files stay as they are: 20, with "gisnexgen.ttf" for the first five icons and "quarevik.ttf" for the two feature icons.

The open question is whether these named resources actually exist in the string and colour resource files. If they don't, they have to be defined with the same glyph codepoints and colour values the old numbers resolved to in the current build, so the screen looks the same. That needs checking against the present generated table before the names are chosen. All seven icons share one colour, so a single colour entry covers them. The add and edit icons use the quarevik font, so their glyph strings must hold quarevik codepoints, not gisnexgen ones. The other Android screens are getting the same treatment in parallel, covering layouts, view IDs and colours, so the naming should stay consistent with those.

A test should open the selection tools screen and check a few things. Each of the seven text views should have a left compound drawable. The title's text colour should equal the colour resolved from the title colour resource. The test must also confirm that no exception reaches the catch blocks. A build-level check that the new resource names resolve is the main guard against the problem coming back.